Log calls across the instrument-diagnostics code use an inconsistent, idiosyncratic set of LogLevel names: Trace, Info, Warn, Cri, Detail and Verbose2. Every call site should use one consistent severity vocabulary, so that filtering and reading the logs is predictable and the old ad-hoc levels can be retired.

In this file, CreateControl returns early in two cases, when instr is null and when instr.Control is already set, and each case writes a LogCategory.General message at LogLevel.Trace through FileLogger.Write with Definitions.TRACE_NAME. The logging calls elsewhere in the codebase follow the same loose pattern. Trace, Info, Warn, Cri, Detail and Verbose2 are mixed together, and it is unclear how they rank against each other. I want each call mapped onto a standard set. Trace and Detail become Verbose, and Verbose2 also becomes Verbose. Info becomes Information, Warn becomes Warning, and Cri becomes Error.

These two early-return messages are diagnostic noise, so Verbose fits them. I keep the message text, the category and the control flow exactly as they are. This is a mechanical rename, so every remaining use of the old level names across the project needs a sweep. The LogLevel definition and any level-based filtering probably need a look too, to make sure the new names exist and are ranked the same way. A build catches any call sites I miss. A test could check that CreateControl with a null instrument still returns quietly and logs at Verbose.